The bonus content (trophy pieces, portals, puddles and the block puzzle) takes its prefabs from a separate holder that builds itself lazily the first time a bonus builder runs. Every entry point has to remember to trigger that build, and those prefabs sit outside the boot-time prefab set the rest of the game shares. The trophy pickup also uses its own starburst instead of the shared pickup burst effect. I want the bonus prefabs built and held alongside all the other prefabs, with the same lifecycle. The trophy pickup should show the shared burst, so a test can find it as "PickupBurst".

Right now `Decorate`, `BuildSquirrels` and `BuildCthulhu` each start by calling `BonusPrefabs.Ensure()`. That builds a "BonusPrefabs" asset root once, guarded by `if (_root) return`, and hangs every prefab under it: the piece models named after `PartialItem.Variant`, a `Starburst` called "Burst", the portal "Flash", "Ripple", "Sandworm", and the five `BlocksElement` blocks. `Piece`, `Portal`, `Puddle` and the puzzle builder then read the static fields. This is a second prefab registry with its own lazy, guard-based lifecycle. The main `Prefabs` class is partial and rebuilds everything from `Prefabs.Build()`, which starts with `All.Clear()` and then calls `BuildMaze`, `BuildHome` and `BuildDaily`. Once built, bonus prefabs are never rebuilt with the rest. Any new bonus entry point that forgets `Ensure()` would hit null prefabs.

I'll make the bonus set one more part of `Prefabs`. I'll declare `BuildBonus` as a partial method and call it from `Build()` between maze and home. I'll drop `Ensure()` and `_root` entirely. Each prefab becomes its own asset through `Host.MakeAsset`, with no parent, as the maze prefabs are already made. The call sites then read `Prefabs.Flash`, `Prefabs.Ripple`, `Prefabs.Sandworm`, `Prefabs.Pieces` and the `Block*` fields. I could keep `Ensure()` and just call it from `Build()`, but that leaves two registries and the `_root` guard would stop a real rebuild, so folding it in is cleaner.

The bonus file's own `Fx<T>(name, life, set)` duplicates the maze file's `Fx<T>(name)`, which is fixed at a one-second lifetime. I'll give the shared one an optional `lifetime` parameter that defaults to 1. Sandworm keeps its 4, and the others keep 1. Flash's `Rend` was set through a callback before; now I'll set it on the returned object right after the call. The trophy's private "Burst" goes away. `Piece` uses `Prefabs.PickupBurst`, which is probably the pickup burst the other partials already build. I need to check that it exists and is a suitable `PickupEffect`, since the old one was a `Starburst` whose `Rend` was wired explicitly.

Edge cases. With the `Ensure()` calls gone, decorating a level or building squirrels or Cthulhu relies on `Prefabs.Build()` having run first. I should confirm that boot always does this before any level loads, including in tests. The piece prefabs are now top-level assets named after variants such as "Anubis1". Name-based lookups must not confuse them with live objects. Fields shared across the partials must also not collide. `Flash` and the `Block*` names need checking against the maze, home and daily parts.

That lookup concern ties into the test helper. `Runner.Find` currently walks `FindObjectsOfType<Transform>` and their hidden children, and `Look` scans parentless transforms the same way. Both should go through `Host.Live()` and `Host.Roots()`, which probably yield only scene objects. That way asset prefabs without a parent never match a path. `Find` should still try active objects first, ordering by `!activeInHierarchy`, and the `Object` alias becomes unused.

The bonus test should pin down the visible effect. After entering "Garden_002" and holding A on the trophy, the medal trophy lights, the trophy and its shine are saved, and a live "PickupBurst" instance exists. Restarting should remove the level trophy. Portals, puddles and the block board still need to get their prefabs without any explicit ensure step.